The doc comment on SetWebProxy has one line that runs far past the width of the lines around it, where the winProxy "true" case is described. That makes it awkward to read in an editor. It should be rewrapped to match its neighbours, with the wording kept the same.

The summary above SetWebProxy explains how the program's own web requests pick a proxy from the values under Software\WiRNS\WebProxy that /manage/ConfigureProxy saves. UseProxy "true" goes through ProxyHost:ProxyPort, with the credential values when a user is given. winProxy "true" goes direct. Anything else uses the system's proxy. The parenthetical naming the page's "Don't check/use Windows proxy settings" option was put into the middle of a line, and that line is now much longer than the others. I only rewrap the text at the width the surrounding lines use, so each line breaks where that width runs out.

The words, the order of the three cases and the quoted page label stay exactly as they are. No code changes, so SetWebProxy behaves the same. There is nothing here for a test to pin down. The only check is that the comment still builds as valid XML documentation.